After clearing the first easy level of the line game, going back to the level list does not mark the second easy tile as open. Its number and a "NEW" badge should show, so players can see progress and move on to the next level.

The test draws three lines across rows 0, 1 and 2 of the easy board. It waits half a second after each one so that the player's frames take time on the clock. It then expects the "关卡通过,耗时" message with a nonzero time, closes the dialog and goes back to the level list. There, the second level_component_easy tile under diffculty_component_easy should carry Text_lable_open "2" and a NEW marker. Today the pass probably is not recorded as unlocking the next level, or the list does not refresh after returning, so the tile stays locked. I still need to check where the unlock state is saved and how the list reads it.

The test has to pin down three things: that the pass happens, that the elapsed time is real rather than 0, and that the third chunk after splitting on the tile name, which is the second tile, shows both the number and NEW. The exact fix depends on the unlock path found in the other files.